Frequency values read from FreqTable come out wrong, or fail to parse, when the app runs under a culture that uses a comma as the decimal separator. They should load identically whatever the machine's regional settings, because the designs depend on them.

Right now each loop calls ToString() on the "Value" cell and then parses the text with the invariant culture. If the column stores a boxed double rather than text, ToString() formats it with the current culture, so 1.5 becomes "1,5" under German settings. The invariant parse then either throws or, because double.Parse accepts thousands separators by default, probably reads it as 15 without any error. The fault is the formatting step, not the parse. The fix is to format the cell with Convert.ToString and the invariant culture before parsing. A string cell passes through unchanged, and a double cell now produces "." text.

I prefer this over changing the thread culture. It also keeps the double.Parse call and its throw-on-bad-row behaviour, including a DBNull that turns into an empty string. The same pattern appears in the other part classes and in the engine's component-table reads, so I have to fix all of them. The comments stating that the table "must hold ." decimals also need rewording. A test should set CurrentCulture to a comma culture, fill a double-typed Value column with 1.5, and check that 1.5 is applied.